The schedule day/time code still calls the day-of-month property by its old name, SchedDayAction, so it no longer lines up with the renamed property in the shared library and the project is out of step. Reading the weekend/short-month action from the data row and picking the next valid day should keep working unchanged.

The file sets the short-month day action on the day-of-month object through SchedDayAction(typConnection), filling it from the DayActionEnum column cast to eShortMonthDayAction. It also reads it back in the Select Case that decides what to do when SchedDay does not exist in a month, for example Skip. The property now goes by ValidDayAction, to match the existing ValidWeekendAction next to it, so both uses need the new name. The other files being updated at the same time show the same kind of sweep to library renames: TrueFalseErrorType members, YesNoType.Yes and No, and ReturnTypes.NumField1. I will only rename these two uses and not add an alias under the old name, so every caller moves to one spelling.

The property still takes the connection as an argument, and the cast and the Case branches stay the same. The comment above the assignment still says SchedDayAction, so I should fix its wording as well. Other callers of SchedDayAction elsewhere in the project probably need the same rename, and I still need to check for them. A test should load a row with a DayActionEnum such as Skip and confirm that a SchedDay of 31 starting in April still moves forward to May.